The workbench server always talks to the EEM interface at its built-in default address. A test machine needs it pointed at 127.0.0.1. Please let the address be set from the server's settings file, and keep the current default when the setting is absent.

Right now the server configures its endpoints and registers the log handler, but nothing ever tells the IApolloEemConnector where the EEM interface lives. The connector keeps whatever address it has by default, and the only way to change that is a code edit. ServerConfiguration already reads the settings files, with sections such as DbSettings and Paths. So the simplest path is a top-level key, EemInterfaceAddress. Once the app is built, I resolve the connector from ApplicationServices and call ChangeEemAdress with a Uri. That reuses the connector's own switching method instead of threading a new constructor parameter through DI registration.

I only act when the value is not null, so machines without the setting keep their default. An empty or malformed string makes new Uri throw at startup. That fail-fast behaviour is probably acceptable, but an empty value is worth checking. Tests should pin down two cases: with the setting present, the connector receives the given address; with it absent, ChangeEemAdress is never called.